Printing a TH invoice from the BrideTor plugin crashes when no browser can be launched, for example under Mono with no browser set up. Instead, the user should get a warning that names the invoice address so they can open it themselves. The plugin must also build against the current NPOI cell-type naming.

To print, the code joins the domain, base folder and selected ids into a THInvoice.aspx address and hands it straight to Process.Start. When the system has no browser to take the address, Process.Start throws a Win32Exception. Nothing catches it, so the print action fails with an unhandled error and the user never sees the address. I will build the address into a local first, then catch only Win32Exception around the launch and pass the address and ex.Message to host.ShowWarningMessage with the "Print TH Invoice" title. I am not catching every exception, so other failures still show up. Because the warning gives the full address, the user can still reach the invoice.

A test should check that a failed launch produces exactly one warning containing the full address, and that a successful launch shows none. Separately, the cell-type switch still uses CellType.NUMERIC. It has to become CellType.Numeric to match the NPOI version in use, and the TalbeVan plugin gets the same rename.